The agent editor cannot create or update an agent's account on a site. It has no way to find an existing account by its sign-in name, and no way to attach an account to a site or keep that link current. Editors need both to manage agents.

Today the UserSite entity can load a site link by id through GetUserSiteById, and nothing more. The agent editor needs two things here. First, GetUserByUsername returns the account with a given UserName, or null when there is none, probably so the page can catch a name that is already taken. Second, a SaveChanges that puts the account on the site and returns the UserSite id. I follow the pattern the User side is getting: GetEntityOrNewNotForPersistence with the id, so an id of 0 gives a new row and any other id updates that link. I set SiteId and UserId, call Save, and return Id.

The rights dropdown stays in the signature because the editor passes it. Group membership is applied by the caller, as the doc comment says. This is probably through the UserGroup records, which still needs a check. The page also depends on the new Group columns ShowInAgentPage and Weight, and on the designation lookup.

A test should pin three things: a new link with id 0 gets a fresh id, an existing id is updated rather than duplicated, and an unknown username returns null.